The inventory tests boot into their own bespoke sandbox scene, an "InventorySandbox" built just for them, and the workshop tests load a separate workshop scene by path. Neither goes through the way a player actually reaches the sandbox from the main menu. The desktop screen they get is also incomplete: the inventory code builds the confirm panels itself, so they are not part of the rest of the screen. I want every playable scene to share one fully wired desktop screen, so that tests reach the sandbox and challenges as a player would and exercise real behaviour rather than a private setup.

Right now this file does two jobs. BuildInventorySandbox builds a whole test scene: a root with PreloadController and InventoryPreloader, the robot space, the players, and then the inventory UI on the desktop player. BuildInventoryUI wires the parts and constructs pages, the tooltip and the paint tab. It also calls BuildConfirmPanels, which creates a ConfirmPanelGetter with a Holder and hangs the PaintThemeConfirmationPanel under it. So the inventory owns the screen-wide confirm panels, and the tests get a scene no player ever sees.

The underlying issue is ownership. The confirm panels belong to the desktop screen as a whole. Other features will want to ask through ConfirmPanelGetter, not just the paint themes. I am moving screen assembly into a single BuildDesktopScreen. It calls BuildInventoryUI, creates the getter with its own BuildConfirmPanels, and then sets m_PaintThemePanel. That leaves this file with only what is specific to paint: a PaintThemePanel(parent) helper that builds the panel, wires its buttons, main content and localized labels, and returns it without touching the getter. Parameterising the old BuildConfirmPanels would have kept the getter's creation here, which is the coupling I am removing.

BuildInventorySandbox has no place once tests enter the sandbox through the main menu's SandboxButton via BuildRun.Enter. That means the SceneManagement import goes too. InventoryRun.LoadSandbox should drop its SandboxPath and scene registration and call BuildRun.Enter. The workshop helpers should also stop registering WorkshopScenePath.

One edge case is the panel's parent. It used to sit under a "Holder" inside the getter, and now it goes directly under the getter's transform. Whatever builds the getter needs a look to check whether a Holder is still expected there. Another is ordering: BuildInventoryUI has to run before the top bar looks up the PaintTabUI. BuildDesktopScreen does call it first. Entering the sandbox from the challenges screen needs the back button first, and Enter handles that.

Tests should pin down a few things once the sandbox loads through the menu. ConfirmPanelGetter's paint theme panel should be non-null, with its green, red and cancel buttons set. The parts UI returned by LoadSandbox should be the active player's. A challenge entered through LoadChallenge should still show the inventory with its locks.